The logging test blocks synchronously on WriteLog's task with a five-second timeout, and that can deadlock or fail on a slow run. The test should await the write, so a failure in the task surfaces as the real exception rather than a false timeout assertion.

Right now WriteLogStoresTheMessageWithTheLoggedInUser is a void test. It calls InfUtility.WriteLog("logged in", true) and asserts that Wait(5000) returns true. Blocking on a task inside a test can tie up a thread and, where a synchronization context exists, risk a deadlock. A slow database simply fails the timeout. If the task faults, Wait throws an AggregateException that wraps the real error. xUnit supports async Task tests, so the cleaner choice is to make the method async Task and await the write. I could raise the timeout instead, but that keeps the blocking and the wrapped exceptions.

The comment about the shell waiting for this task stays true: once the await completes, the row should be stored. The GetLogs query over the from/now window and the NotNull check on the content stay the same. I need to add System.Threading.Tasks for Task. The test should still confirm that the awaited write leaves a log row, and the next lines probably check that it carries user 5.